The office operations hard-code the 1 MiB request and 4 MiB response byte limits as bare numbers in several places, including the grayscale-text preview's reported limits. Each operation needs to advertise the same values the service actually enforces, so clients are never told limits that differ from what the service applies.

The grayscale-text review reports limits with requestBytes=1048576 and responseBytes=4194304 written inline. The same literals also appear in the link preview, in metadata inspection and in the OfficeRequest size check. Reported source size already goes through OfficeSourceLimit, but the navigation result check still writes 64L * 1024 * 1024 inline. So the advertised values and the enforced ones match only because the same numbers were copied by hand, and a change to one copy would quietly make the preview's report wrong. I'll have every office operation reference shared OfficeRequestLimit and OfficeResponseLimit values, as sourceBytes already does. I'm keeping selectedPages=100 inline here. Adding a constant for it is tempting, but that is outside this cleanup.

The OfficeRequest check and the response check both need to use the same values. The error messages still say "1 MiB", which is fine as long as the value stays 1048576. A test should confirm that the reported requestBytes and responseBytes are still 1048576 and 4194304. It should also confirm that a request exactly at the limit passes and one byte over is rejected with OFFICE_REQUEST_LIMIT.